When we transmit, our own signal comes back through the receiver as a sudden full-scale broadband burst, and the CW tone monitor plays it straight to the operator's ears. It is loud and unpleasant. The monitor should stay silent for the duration of our own transmission and resume normally afterwards. It must not mute ordinary quiet band noise before or after a transmission.

The CW tone chain takes interleaved complex samples at a given rate and tone setting, and today it passes a block through as soon as it arrives. A transmission shows up with no warning as a jump from faint noise to near full-scale wideband energy. By the time anything could tell it is our TX, the first loud blocks have already reached the speaker. So the chain has to hold audio back by a short look-ahead, let a TX guard judge the incoming level, and mute the held blocks it marks as transmission. Simply muting on a level threshold with no delay would always let the leading edge through. Because of the delay, whatever tells us a block was muted describes the blocks just released, not the block just fed in. Tests have to allow for that lag.

The test should feed several seconds of low-amplitude random noise with a one-second burst near full scale in the middle, in blocks of 1024 at 48 kHz. It checks that nothing is muted well before the burst, something is muted in the second half of the burst, nothing is muted after it, and exactly one TX episode is counted. A fixed random seed keeps it deterministic. The margins avoid the look-ahead boundaries.